When a type name exists in two namespaces and one namespace's name lies inside the other's (for example Queue in System.Collections.Generic and in System.Collections), the known-type list keeps only one of them. Searching "queue" then shows a single namespace, hiding a valid one. Every distinct namespace recorded for a name should be kept and listed, while exact duplicates are still skipped.

The TypeList code merges a name's namespaces into one comma-joined string keyed by the upper-cased name. Before adding a namespace, it checks whether that namespace is already there with a plain IndexOf on the whole joined string. That is a substring test. So once "System.Collections.Generic" is stored for QUEUE, "System.Collections" looks as if it were already present and is dropped. The existing comment even admits that "an assembly whose name is inside one already listed is skipped". The same check appears in both places that build KnownTypeHash, so both need the fix.

I plan to split the stored string on ',' and use Array.IndexOf to compare whole entries, upper-casing both sides as now. That way only an exact match counts as a duplicate. I could wrap the lookup in delimiters instead, but splitting states the intent directly and needs no care at the ends of the string. Prepending newer entries with a comma stays as it is.

The searcher test should hit the failing order: put "Queue,System.Collections.Generic" before "Queue,System.Collections" in the types.xml fixture. A search for "queue" must then list both rows, System.Collections and System.Collections.Generic. The uses-plugin fixture gets the matching case, "Timer,System.Windows" alongside "System.Windows.Forms". Its combo then gains an entry, and the index it selects has to move by one.